In the Blazor view-model renderer, a nested list such as a person's Cars shows up today either not at all or as read-only text cells. Users need to see the list as a grid and edit each row's members in place, for example a car's Plate, and have the edits written back to the row's object so that saving the page persists them.

Today the grid component writes each cell as plain text. It evaluates the column's OCL expression against the row and adds the result, converted with the invariant culture, as the content of a td. Nothing can be edited. The list also fails to appear at all for a model with code, because the lookup that picks an editor only reaches the grid branch when the CLR type is null. A class from such a model has a CLR type, so that check needs to accept an IClass too. The view-model runtime also needs to mark a nesting over a collection as DisplayAsGrid, unless a placing container lays it out.

In each td I'll render an input instead of text. Its value is the same converted string, so an editor for a row's member behaves the way an editor does for the current object. The input should be readonly when the column's expression result is immutable or the column has no ModelInfo, since there is then no member to write to. In onchange I'll set row.Properties[c.ModelInfo.Name].AsObject to the new value. First I convert it with Convert.ChangeType to the column's non-nullable result type under the invariant culture. Using ChangeType rather than per-type editor components keeps the grid simple. The cost is that bad input, or a value that doesn't convert to the member's type, will probably throw. A test should add two cars, find one input per Plate cell, change the second, save, and check that the display shows the new plate.